Clearing all blurs from the vortex breaks when it is triggered again while a clear is still running, or when a ring fades out part-way through. Ring order gets scrambled and blurs are left behind. Overlapping or interrupted clears should finish cleanly and keep ring order.

Today destroyAllBlurs reverses the shared rings list in place, walks it with a wait before each ring, and reverses it back at the end. CO_RO_1_RUNNING is cleared after the guarded block, so a call that is skipped because one is already running still clears the flag. That lets a third call start alongside the first. The two runs then reverse the same list under each other, and ring order (what getRingIndex reports) is left wrong. If a ring fades out and leaves the list during the waits, the foreach is probably invalidated. A destroyed ring would also fail at GetComponent. My fix walks a reversed copy of the list instead of mutating it. It skips rings that are gone and clears the flag only inside the guarded branch.

The regression test needs to reproduce the overlap. It starts one clear, then starts two more about half a second later, so the skipped call would have released the guard. Then it checks that ring0 still has blurs after clicking it and still reports index 0. Filling ring5 should exercise a ring going away mid-walk. After a final orb click, ring0 should be back at unit scale and rings 0 to 4 should have no blurs. The test uses Enumerable, so it needs a System.Linq import if that is not already there.